In the disruption filter view, the counter that tracks how many MOT filters were added to the wrap layout is called `index`. That name suggests a position, not a count, so it hides why the menu is dropped when it stays at zero. It should be renamed to state what it counts.

The method builds a wrap layout, walks the filter list and adds each `DisruptionMOTFilter` view to it, and only then increments `index`. Picker filters go down another branch and never touch it. After the loop, `index == 0` means the wrap layout is empty, and the method returns null. The comment above that check already says so, but `index` reads like a loop position. It also suggests the value might be used somewhere else. Renaming it to `motFilterCount` makes the condition read as what it means: no MOT filters, so no menu.

This is a pure rename. The increment sits at the same place, the zero check is the same, and the null return is kept, so a list with only picker filters still yields null. I am making similar local renames in the other views and utilities at the same time. The existing behavior should stay: a test with only picker filters still gets null, and one with at least one MOT filter gets a view.